The coast/suspend list draws in a different typeface from the rest of the display. Its time header and track rows use the ERAM foreign character set. Its page up/down arrows come from the button-symbol font. The result looks mismatched next to the other lists, and each part is sized from different font metrics. I want every part of the coast list to use the standard ERAM text font: header, rows and both scroll arrows. The clickable areas for the header, rows and arrows should still line up exactly with what is drawn.

The coast list is rendered in WindowElementCoastList. The header is a TextBlock built from the timebox fragments. Each coasting track gets a row holding the entry character, CoastListId and the callsign, the beacon code or "NO DATA". Up to two scroll arrows appear when there is more than one page. Everything except the arrows is drawn with FontType.EramForeignSet at CurrentPrefSet.CoastSuspendCharSize. The arrows are EramChar.DownArrow and EramChar.UpArrow, drawn with FontType.ButtonSymbols at size 1. The list therefore mixes two fonts that are not the normal text face. Other display elements are being moved onto their intended fonts, and this list should follow: it should use FontType.EramText throughout.

Font choice here affects more than appearance, because the hit areas are measured from font metrics. paddedCharSize comes from Engine.GetCharSize and sets the row height and the arrow's inset from the right edge. mHeaderBounds has the width of the measured first timebox line and a height of 2.8 character heights plus LINE_SPACING. The row width is the measured width of 15 spaces. arrowSize comes from GetCharSize at size 1 and becomes the arrow hit rectangle. If I changed only the RenderText calls, the clickable regions would stop matching the drawn text. So every GetCharSize, MeasureText and RenderText call in this method has to switch to the same font together.

I could leave the arrows on ButtonSymbols and change only the text. But then the arrows would still look foreign next to the rows, and the request is for one consistent face. Switching the arrows also means arrowSize must come from EramText. Otherwise mDownArrowBounds and mUpArrowBounds would be sized from one font while the glyph is drawn in another. The arrows stay at size 1 rather than charSize; I am changing the face, not the scale.

The main edge case is whether EramText actually provides glyphs for the characters EramChar.DownArrow and EramChar.UpArrow produce through ToCharString. The rows' entry character from GetEntryChar raises the same question. The foreign set and the symbol font may have supplied these code points. I still need to check the EramText glyph mapping so the arrows do not come out blank or as the wrong symbol. Header height depends on the EramText character height, and the up arrow sits just below mHeaderBounds, so the up arrow's position moves as well. The down arrow is placed from y minus arrowSize.Height, so a different arrow height shifts it too.

Nothing else in this method needs to change. The paging logic on mOffset and maxRows stays the same, as do the row text format and the rule that paints a row in colorDwell. That rule applies only to a suspended track matching the selected icon. Other elements are moving fonts in parallel, and I should look for any remaining users of EramForeignSet or ButtonSymbols. If none are left, those font types may be candidates for cleanup, but that needs a check.

A test should render the list with enough coasting tracks to force paging and then check the bounds against EramText metrics. mHeaderBounds should match the measured EramText width of the padded date line and the 2.8-line height rule. Each entry in mTrackBounds should be as wide as 15 spaces in EramText and as tall as one EramText character. Both arrow rectangles should equal the EramText character size at size 1. The test should also confirm that a click on each arrow and row still lands on the element drawn there.